When two PostgreSQL tables are compared, the result covers columns, primary keys and foreign keys, but not check constraints or indexes. A check constraint or index that exists on only one side is never reported, so the synchronization script does not create or drop it. The target can then silently drift from the source. Table comparison should report check constraints and indexes that were added, dropped or changed, and the sync script should act on them. Both should honour the existing options that tell the comparison to ignore constraint and index names.

Today the table comparison runs a key analyzer and takes its AddedObjects and DroppedObjects as the keys to add and drop. Columns are handled in a similar way. Nothing ever looks at check constraints or indexes. They are loaded with the table, the check constraints sitting in the Constraints collection and the indexes in Indexes, but no analyzer compares them. So the differences list never gets entries for them, and the table difference has nothing to script.

I'll follow the key pattern. I build one DbObjectsDifferenceAnalyzer for PgSqlCheckConstraint over sTable.Constraints and tTable.Constraints, and another for DbIndex over sTable.Indexes and tTable.Indexes. Both write into the same diffs list and the same context. Each gets its difference creator from the factory under "CheckConstraint" and "Index". I run both before the IgnoreForeignKeys handling so they stay out of its related-objects logic. Their added and dropped lists then go onto the table difference next to AddKeys and DropKeys.

Pairing is the design choice. Matching only on name would wrongly report a renamed but otherwise identical object as one drop plus one add when the user asked to ignore names. So I add a small MapByName helper that reads the relevant option, IgnoreConstraintsNames or IgnoreIndexesNames. If the option is set, the helper delegates to PgSqlMappingAlgorithmsUtils.MappingTableKeysAlgorithm, pairing by columns as keys do. Otherwise it uses NameComparer with the name converter, so case and name mapping rules still apply. I'm not yet sure that column-based mapping makes sense for check constraints, whose identity lies more in the expression; that needs a look. I also still need to check that the generic analyzer over Constraints only considers check constraints.

This also needs changes elsewhere. The table difference needs AddCheckConstraints, DropCheckConstraints, AddIndexes and DropIndexes, and the check constraints need create actions in the sync actions. The index difference should recreate the index when uniqueness changes, because ALTER INDEX cannot make an index unique. The base difference should emit drop and create actions when an index is recreated.

Tests should cover these cases:
- A check constraint present on one side only is reported as added or dropped.
- An index present on one side only is reported as added or dropped.
- Renamed but otherwise equal objects pair up when names are ignored.
- They do not pair up when names are compared.
- A change in uniqueness recreates the index.